The interop wrapper checks and resets native pointers by comparing against zero cast to a pointer type, such as (void *)0 and (_LinphoneCore*)0. This is noisy and hard to read. The null checks and resets should read as ordinary C# null handling and behave exactly as before.

In this file the device-list loop stops when dev equals (void *)0. The PrinelioCore constructor sets m_core to (_LinphoneCore*)0. The teardown path compares m_core against (_LinphoneCore*)0, calls linphone_core_destroy, and then zeroes the pointer again so that a second call does nothing. In unsafe C#, null is an allowed literal for any pointer type and means the same zero address. So using null removes the casts and keeps the meaning. I prefer this over a shared zero constant or IntPtr.Zero, because m_core is a typed pointer, not an IntPtr.

The same cleanup probably belongs in the other interop files too. There, redundant (int) casts on literals such as 100 and 900 can go, and the switch on registration state can match enum members directly instead of casting to int. The behaviour to hold steady is the one the comments describe: after destroy, getLinphoneCore returns zero, and a second destroy call does nothing. A test should check both, plus device-list enumeration stopping at the terminating entry.